The test suite checks only that an Error event passes its exception through to the plugin's logger. Fatal events carry exceptions too, and nothing guards that path. Fatal events with an exception should be covered and should render the same way as Error events, so a regression in that path is caught.

Right now ErrorPassesItsException is a single Fact. It calls logger.Error with an Exception("jam") and the message "Printer down", then expects "ERROR Printer down System.Exception: jam". RoutesEachLevel already runs every level through Write, but with no exception attached. So the exception branch is only exercised at Error. If the sink treated Fatal differently, for example by dropping the exception or routing it to a method that ignores it, the tests would stay green.

I'm turning that test into a Theory over LogEventLevel.Error and LogEventLevel.Fatal. It will call logger.Write(level, exception, message) so the level comes from the data row rather than the Error helper. The expected string stays the same for both rows, "ERROR" prefix included. That pins down that Fatal with an exception lands on the same error output, with the exception text appended. Only this test changes. The sink probably already behaves this way, but if the Fatal row fails, the sink's level mapping needs a look.